In cut-off mode, dragging a selection rectangle that lies past the last wavelength of the curve should do nothing. The curve's values must stay exactly as they were: no trimmed point, no error, no shifted data. This edge case is not covered yet, so a later change could silently corrupt the curve.

The cut-off tool works through the chart's mouse events. With the `cutOff` bar button down and `cutOff_ItemClick` fired, a left-button down, move and up on the `AxTChart` marks a range. I expect the range is mapped back through `Axis.Bottom` to wavelengths and the matching points are removed. The risky case is a range that holds no points, past the end of the data. Index searches or slicing code often misbehave there: off-by-one removal of the last point, an empty slice treated as "everything", or an out-of-range exception. I haven't confirmed how the handler handles this, so I want a test that pins the intended result. If the test fails, I'll fix the handler.

The test follows the existing pattern. It calls `Single()` and snapshots `Values(chart, 3)`. It then drags from x at 1098 to 1104 on the bottom axis, and from the left axis maximum down to its minimum so the vertical extent can't exclude anything. It asserts the values are unchanged. The test name assumes 1098–1104 lies past the last wavelength of the `Single()` data; that fixture still needs a check to be sure.